GameStarter's startup coroutine names its modal window variables window2 and window3, for the forced-update prompt and the maintenance notice. The numeric suffixes are unclear and suggest a relationship that doesn't exist. They should get a plain, descriptive name so the flow is easier to read and maintain. Behaviour must not change.

In the startup coroutine, each branch stops the loading indicator where it applies, creates an NLModalWindow from UIModalManager inside a using block, and yields on ShowSingleButtonWindowEnumerator. The forced-update branch shows the update message with the "更新する" button and then opens StoreURL_Android. The maintenance branch shows maintenanceText with "OK" and then waits a second. The windows are called window2 and window3, but each one is scoped to its own using block, so the numbers separate nothing. They just read like leftovers.

I'll rename both to window. Since each declaration lives in its own using scope, the names can't collide. A branch-specific name like updateWindow would be an alternative, but the surrounding comment and the message text already say which dialog it is. Before settling on window, I still need to check the rest of the enclosing method for another local already called window in an outer scope, because that would be a compile error. The same cleanup applies to index2, strBytes/cb and arenaSchool/browserQuestData in other classes. No logic changes, so a compile and a quick pass through the update and maintenance flows is enough to confirm the dialogs behave as before.